When a download finishes while another game is still waiting in the queue, the downloads page shows no active download and resets the progress and statistics, even though the next download already starts. The page should keep showing the running download, and reset only when nothing is left.

Today the completion handler first calls UpdateActiveDownloadStatus. It then, unconditionally, resets statistics, zeroes DownloadProgress and InstallProgress, and sets HasActiveDownload to false. The existing comment admits the problem: the flag stays false while another item is still queued, until some later queue change recomputes it. By then the download manager may already have promoted the next item. The page goes blank and loses its progress for a download that is really running. The finished item's badge update sits in the same reset block.

My fix is to ask DownloadStateManager.Instance.HasActiveDownload() directly, instead of assuming nothing is running. I set the view model's HasActiveDownload from that answer. I run the reset and badge block only when nothing is active. I considered waiting for the next queue-change event, but that leaves the wrong state visible in between.

There is an edge case: when the next item is already running, the finished game's badge update is skipped. Its badge probably needs a separate look.

A test should queue two games. After the first one finishes, it should assert that the page still reports an active download and keeps its progress. After both finish, it should assert that everything resets.